When the shared service names no preview generator, replying with nothing or with a negative process id, the CAD side gets stuck. The "loading" state stays set, so later preview or conversion jobs are only queued and never trigger a new request, and anyone waiting for previews is never answered. A no-generator reply should release a pending wait the same way it is released when no generator is present, and the next job should ask again. Two smaller issues: a second marker posted while the linked viewer is still starting should wait on the same request rather than send another, and registry key handles should be closed after use.

In ActivatePreviewGenerator, the reply handler returns early when the data is null or the remote PID is below zero. The doc comment states the effect: previewGenIsLoading stays set, so later jobs only queue and no new activation is requested. Any callbackAfterWait registered through CmdWaitPreview also never fires. I will add one local action for both early returns. It takes previewLock, clears previewGenIsLoading, and, if a callback is waiting, passes it back through CmdWaitPreview. I route it through CmdWaitPreview rather than invoking the callback directly so the no-generator path follows whatever rule CmdWaitPreview already applies. That runs under previewLock. Monitor locks are reentrant, so this is fine if CmdWaitPreview takes the same lock. I still need to check whether it clears or replaces callbackAfterWait, so the callback is not left set and fired twice. The callback will run on the RPC reply thread.

For the linked viewer, I set linkedViewerWaitLoading to true right after getting the current process and before the request goes out. A second PostMarker during startup should then probably find the flag set and join the pending request. The test posts two markers and checks that rpcRequestLinkViewer still counts three after activation. In the preview test, the share answers with -1. The test checks that the wait returns within the timeout, then that the following DWF-to-PDF job sends a fresh generator request.

The registry code opens subkeys inside a loop when searching, and opens or creates the root and subkey when writing, without disposing any of them. Each call leaks a handle. Using declarations fix this. On the write side, the open-or-create also folds into a single null-coalescing expression, so one variable is disposed whichever branch produced it. Behaviour is otherwise unchanged: the same values are read and written in the current-user hive.